Appending notes to an open joint report does not round-trip reliably. A DL5 report loses its version string when saved back. A DL6 report repeats the logger's own notes in the appended ones. A DL4 report opened after a DL6 one can pick up leftover DL6 state. Appended notes should survive reopening exactly once, with the report's own content intact, and tests should guard this.

To test this the way a user hits it, the test helpers have to drive the real form without a person clicking. Today `NewForm` constructs `FormDL5c` directly. When the form is given a report path, that constructor can put up a message box and hang the run. `Open` calls `SetupReportFile` bare, so each test that expects a warning has to wrap it in `DismissMessageBoxes` itself. I will wrap construction in `DismissMessageBoxes` too. `Open` will always dismiss and keep the collected text in a static `LastMessage`. The data-version test then asserts on `LastMessage` instead of doing its own wrapping.

Appending a note goes through `buttonAppendNotes_Click`, which probably shows the notes window modally and blocks. I will start a WinForms `Timer` before the click. The timer probably ticks inside that window's message loop. Each tick scans `Application.OpenForms` for a visible `FormAppendNotes`, stops itself, fills `textBoxNotesToAppend` and invokes `buttonSave_Click`. This runs the real save path, which is where the DL5 version write, the skipping of logger note lines and the reset of `dl6JointReport` matter. If the window never appears, the timer keeps ticking until the click returns, and then it is disposed. The new tests should pin down three things: a DL5 note survives reopening with the version and picture count intact; DL6 notes appear once each, with the device note still in "notes" and no trailing "\r" in "dl6cNotes"; and a DL4 report opened after a DL6 one keeps its job number.